The online tests set up much of the game by hand. They configure the network manager's inspector values and build its error banner and menu-item children themselves. They turn off the costumes manager, and for the character select scene they load a few bare placeholder objects. So they never run against the boot the other tests use or against a real character select screen, and the same setup lives in several test classes. The boot should provide a fully configured network manager. The online tests should load the real character select scene, and they should check that a private room's password is actually shown to the player.

Right now `Boot` in the online tests runs `BootScene.Setup` (or the epic variant), hides the splash and disables `CostumesManager` because the character select screen is not built. It then hooks `Engine.SceneLoading` so that scene 3 gets only empty `MenuObject`s named ReadyOffline, NotEnoughPlayers, ReadyOnlineKeep and ReadyOnlineSwitch, plus a background sprite. After that it finds `_NetworkManager` and fills in everything by hand: password length 4, error seconds 5, back-to-disconnect 1, the error text, sprite and background children, the back-to-online `MenuObjectRunbow` with its play list, and the new-room `MenuObjectNetwork` with `connect` set.

The real problem is that all of this is network manager configuration the boot itself should own. Every online fixture has to repeat it, and any test that boots without it gets a broken network manager. The placeholder scene 3 also means the ready flow and the costumes manager are never exercised online. I'm moving the network manager setup, with its banner and menu children, into `BootScene.Setup`. Those children live under the manager, so they survive scene loads the same way it does. Once that's done, the test only needs to look up `nm` and attach the per-test transition to `goToANewRoom`.

For scene 3 I want the same builder the character select tests use, the one that creates nine slots and the ready and not-enough items. It should become shared in the test base so both classes call one `CharacterSelectScene`. With a real scene in place, `CostumesManager` can stay enabled, and the loading hook shrinks to "if index is 3, build the character select scene". I still need to check that the shared builder no longer depends on fields that were private to the other test class, such as its slot array, and that the ready items it builds carry the names the network code looks up.

Stepping two frames after boot stays as it is. For the private-room test, the room name already has to match four digits, equal `nm.getPassword()`, and report mode private with one player. I'll also assert that the `TextMesh` on the object named Password shows the room name, because that's what a player actually reads. The object probably comes from the shared scene or the boot, and I need to confirm where it is created. This pins down that the password reaches the screen, not just the API.